In this menu-mode UI script, the field that holds the mode asked for by the mode buttons is called `tempMode`. That name hides what it does: it survives across frames, and the 1-or-2 toggle button reads it to decide what to request next. The casts around the default mode setting also add noise. Please make the code say what it means so that later changes do not misread it. Runtime behaviour must not change.

Right now `ButtonMode1`, `ButtonMode2` and `ButtonMode_1_or_2` set `hasEvent` and write a target mode into `tempMode`. The update path clears the flag when `hasEvent` is set, then copies that value into `newMode`. The field is not temporary. It keeps the last requested mode for as long as the object lives, and the toggle flips it between 1 and 2 from that stored request, not from the mode that is in effect. The doc comment already has to explain this, which shows the name is the problem. I'll rename it to `requestedMode` everywhere it appears, including that comment. I won't fold it into `lastmode`, because that would change how the toggle behaves when a request has not been applied yet.

Start-up assigns `MultiMode.DefaultMode` to both `lastmode` and the request field, and then checks `lastmode == 1` to choose between `OnShow(0)` and `OnShow(1)`. I'm dropping the `(int)` casts. The one on `lastmode`, which is already an int, does nothing. Removing the one on `DefaultMode` only compiles if that setting is already an int. That probably comes from a change to the settings type in another file, and I still need to check it. A test should confirm three things: default mode 1 starts at the start position and any other default starts at the end position; pressing the toggle twice with no update in between returns to the original request; and a pending request is applied exactly once.